The hidden reserved members of the GraphicsBuilder COM interface, _Reserved15 through _Reserved30, carry their TypeLibFunc attribute as the bare number 64 cast to short. A reader cannot tell from that value that it means "hidden". They have to rely on the doc comment or look the flag up. The attribute should state its meaning directly and name the hidden flag. The comment should describe the flag by name, not by number. The members, their order and their dispatch IDs must stay as they are, because early-bound callers depend on the vtable layout.

Each reserved member from _Reserved15 through _Reserved30 in this interface is tagged TypeLibFuncAttribute(((short)(64))). There is also a DispIdAttribute with sequential values from 1610744031 upward and a MethodImplAttribute of InternalCall. The summary comment above _Reserved15 explains the magic number: "TypeLibFunc 64 is TypeLibFuncFlags.FHidden". The explanation sits in one comment, and fifteen further attributes repeat the bare literal with no context. Anyone scanning the file has to trust that every 64 really means hidden, and that none was mistyped.

The cause is the style of the generated-looking attribute syntax, which favours numeric casts over the named enum. TypeLibFuncAttribute has a constructor overload that takes TypeLibFuncFlags directly. FHidden is that enum's member for hidden, so I can write the intent instead of the number. The rewrite keeps the 64 that the removed comment says FHidden stands for. No member is added, removed or reordered, and every DispId and MethodImpl attribute stays as it is. The vtable layout that the comment warns about stays the same, and so does every dispatch ID.

I could instead define a local constant, something like a HiddenFlag short, and reference it everywhere. That still goes through the short overload and adds a name that means nothing outside this file. The framework's own enum is already the vocabulary that type-library tooling and documentation use, so I use it. I keep the fully qualified System.Runtime.InteropServices prefix, because every other attribute in this file is written that way. Adding a using directive just for this would make it inconsistent.

The summary comment also changes. Once the attribute names FHidden, the sentence translating 64 into FHidden is redundant. I reword it to say that TypeLibFuncFlags.FHidden hides the member from type-library browsers. The rest stays: these reserved members still occupy vtable slots, and removing any of them moves PageAppearanceGetEx and everything after it onto the wrong slot. That warning is the important part and must survive the edit.

The other declaration of this interface in the project carries the same pattern, with TypeLibFunc((short)64) on the same reserved members and a TypeLibType(((short)4160)) on the interface itself. It gets the same treatment. The reserved members become TypeLibFuncFlags.FHidden, and the interface flag is spelled as FDual combined with FDispatchable. I should check that the flags I name add up to the old value, so that the interface metadata is unchanged. The two files need to stay consistent, since both describe a server whose vtable they must match exactly. There may be more reserved members past _Reserved30 in this file, and other TypeLib attributes with numeric casts elsewhere. Those still need a look so that no bare 64 is left behind.

Because this is a pure readability change, the thing to pin down is that the emitted metadata is identical. A reflection-based test can enumerate the interface's methods in declaration order. For each _Reserved member it asserts that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden and that the DispId matches the expected sequence. It also asserts that PageAppearanceGetEx keeps its relative position after _Reserved30. A similar check on the interface's TypeLibTypeAttribute against the old 4160 guards the companion file.